Caught exceptions in the exporter wizard are logged inconsistently. Some use Fatal, others Error, ERROR, FATAL, WARNING, ExceptionOnly or DebugOnly. Recoverable failures that the code handles and moves past are tagged Fatal. Severity should follow one shared scale that matches what actually happens after the catch.

In this file, three catch blocks log at LogLevel.Fatal with a bi.arm message id and the exception. The meaning of those ids is unclear. None of the handlers are fatal. Two of them log and return false, and the first just logs and carries on. Calling these Fatal overstates them and makes real fatal entries hard to pick out. The other files use a mix of level names, some of which look like variants of each other, such as Error, ERROR and FATAL. That suggests the enum is being narrowed to a smaller set: Low, Normal and Debug.

I'll map each handled failure to Low, keep Debug where it was debug-only, and use Normal for the warning case. I'm not adding a new mapping layer, so call sites use the kept names directly. The return values and control flow stay as they are. Every remaining use of the old names across the project still needs a look so the build compiles. A test should check that these failure paths still return false and write a Low entry.